The COM event provider for IHCFreeBlocksEvents does not build in its current state. Its code uses the sink-helper list and connection-point state, but nothing declares them, and the cleanup step that Dispose depends on is missing. We need disposing the provider to unadvise every outstanding event subscription and release the connection point, so the COM server is not left holding sinks. The sibling event providers need the same fix.

At the moment, Init assigns m_aEventSinkHelpers, and the add/remove logic works against m_ConnectionPoint and m_ConnectionPointContainer. None of these three fields is declared in this class, and it needs a look whether any other partial part declares them, since that would cause duplicates. The Dispose methods in the sibling providers are documented as calling Finalize directly and then suppressing it. This file's Dispose probably does the same, but I still need to check that. So I need a callable method with exactly that name. A C# destructor can't be invoked by name, which is why I'm using a plain public parameterless method, even though the compiler warns about it. Because it isn't the runtime finalizer, the GC won't call it; cleanup runs only through Dispose.

Under lock(this), and only when m_ConnectionPoint is non-null, the method walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls ReleaseComObject on the connection point. That null guard also protects the case where nothing was ever subscribed and the list is still null. Any exception is swallowed, because the server may already be gone during teardown. The fields aren't reset afterwards, so it relies on Dispose suppressing a second run. Tests should check that N subscriptions give N Unadvise calls with the right cookies and one release, that disposing with no subscriptions does nothing, and that a failing Unadvise doesn't throw.